The activity, vacation and game-room screens show empty lists today. Choosing a game, adding a guest, picking an activity in the plan or in a vacation, and playing the event scene do nothing. So a vacation or game room cannot be set up or finished. Each screen should list the right entries: all games, guests who can join, and the activities allowed or already appeared. Choosing one should move the flow on, and the event scenes should run to a result.

The list-building code in this file fills ary1 or ary2 for a few types such as 24 and 39. Types 44, 46, the two game-room select types, the new-version activity plan top and the vacation top fall through and get no entries. So the select handlers elsewhere have nothing to index with select_. I am adding a branch for each: the game lists copy udat_.gameDataList_, the guest-add lists reuse GetJoinAbleGuests(), and the plan and vacation share one loop over apdat_.activityData_. That loop keeps activities with state_ == 1. The plan also requires appearRank_ <= udat_.nowRank_, and the vacation skips that rank check. Sharing the branch keeps the two rules side by side. The participant list for 45 and 73 is built in the guest-select update, because it has to be rebuilt from activityCapList_ each time.

The same work needs Update_eventCommon to time its scene. I am defining EVENT_TIME = 60 here next to the animation tables, so both files use one constant. Tests should check that the plan shows only rank-allowed activities (two at the start, since the camp needs rank 2). They should check that the vacation opens the first activity, and that invited guests end up in activityCapList_.